Three problems in the mobile device import need fixing. If looking up the database on the PDA fails, the user sees the "no database found" message, but the device connection stays open and the cursor may stay busy. When the device disconnects in the middle of an import, the progress and import forms are hidden straight from the disconnect handler, which can run off the UI thread. Finally, importing a checked site whose name is shared with another site picks up the wrong site. I want a clean disconnect, UI work on the UI thread, and the site the user actually checked.

In the connect path, GetPDADataBaseLocation sits inside a try. Its catch shows the srNoDataBaseFound message box and returns false. It never calls RemoteDisconnect, so the connection stays open, and the comment there says as much. I'll reset Cursor.Current to Cursors.Arrow and call RemoteDisconnect before that return false. I still need to check whether anything earlier in this method set a busy cursor. Resetting the cursor costs nothing either way.

m_objRapi_RAPIDisconnected can be raised off the UI thread. It already posts ShowDCWarning through BeginInvoke on the host's MainForm. It still calls m_ProgressForm.Hide and m_ImportForm.Hide directly, though, which touches the forms from a worker thread. I'll post both through the same MainForm.BeginInvoke using MethodInvoker delegates, so they queue after the warning. The flag is set first, so a repeated event still does nothing, and the summary comment should mention that the hiding is posted too.

In the import loop, each checked node's object is looked up again by name in m_tempDataBase.Manager.FindObject as a Configuration. With duplicate names, that returns the first match. Since l_Object is probably already the PDA-side site from the temp database, I'll use it directly and not search again. That needs a look to confirm where the tree nodes come from. The null check on l_PDAObject can stay.

Tests should cover three things. First, a missing PDA database leads to a disconnect. Second, a disconnect event hides the forms only through the main form's dispatcher. Third, two same-named sites each import their own data. Alongside this, the plugin's dispose path now disconnects m_objRapi.